The PDF reader view has three faults. Selecting a search or annotation rectangle highlights the wrong page. The seek bar sometimes shows the wrong position after the page count changes. Returning from the link picker can crash or act on a cancelled result. Paging, search and link handling should behave correctly.

Right now the selection callback passes selection.PageNumberAsInt straight to ReaderView.SelectRectangle. That number is one-based, and the view probably counts pages from zero, so the highlight lands one page late. The internal-link visitor has the matching mismatch in the other direction and needs its own adjustment. When the seek bar updates, it sets Progress before Max. Android clamps Progress to the old Max, so when the range grows, the thumb sticks at the old maximum. Setting Max first and then Progress fixes this without adding any special case.

In OnActivityResult the check resultCode >= Result.Ok also lets other result codes through, and Result.Ok is probably -1. The code then reads data.Extras without checking it for null. I'll require Result.Ok exactly and a non-null Extras. Tests should pin down the seek bar label and position, for example 5-6 / 6 with the bar at 2/2, and confirm that search highlights fall on the correct page.